The generated page script that builds the certificate purchase request sends useless data. The JSON text for caBuyData puts the element objects for k214 and k215 into the string, not what the user typed into them. The server therefore gets placeholder text like "[object HTMLInputElement]" for prodIdNo and caName instead of the real ID number and CA name. The purchase call to YZTOuterCallCAAction.do cannot work this way. Both script variants in this class build the same payload, and both need to send the entered ID number and name.

This C# class emits JavaScript line by line through script.AppendLine. In two separate blocks the emitted script builds caBuyData as a hand-escaped JSON string. It joins literal fragments with document.getElementById('k214') and document.getElementById('k215'). In the browser those calls return DOM element objects, and string concatenation turns them into their default string form, not the field contents. So prodIdNo and caName go to the server as meaningless text. The $.ajax call that follows, to the URL built from document.location.host, then sends that bad payload. The earlier comment above the first block says as much: the objects, not their values, end up in the JSON.

The smallest fix is to read .value from each element inside the emitted string, in both blocks. The two copies are nearly identical and differ only in whitespace, so I keep them in step and change nothing else. I considered rewriting the payload with JSON.stringify over an object literal. That would escape quotes in user input properly, but it means reworking the heavily escaped C# literals and changes more than this bug needs. I'll leave that for later. I also update the comment in the first block so it describes the new behaviour and no longer the defect. The C# escaping has to stay exactly intact: the added text is plain `.value` and needs no escaping.

Edge cases: if an element with id k214 or k215 is missing from the page, reading .value now throws. Before, the string "null" was silently concatenated. Whether those ids are always present in the host page still needs a look. Values that contain a double quote or backslash would still break the JSON. A test should generate both scripts and assert that each caBuyData line reads .value on both elements. Ideally it should also check in a browser that the posted body carries the typed ID number and name.